In the tilt-handling Update code, the locals `xRad` and `zRad` hold degrees, not radians: each comes from `Mathf.Rad2Deg`. The names mislead anyone reading or tuning the rotation math. They should describe the unit they carry, with no change to behaviour.

Both `xRad` and `zRad` are computed by multiplying a radian angle (`xrot1`, `zrot1`) by `Mathf.Rad2Deg`. The x value also gets an offset of 90. The results are then passed in degrees to `transform.eulerAngles` here, and to `Quaternion.Euler` in the compass script. The code is correct, but the `Rad` suffix says the opposite of what the variables hold. That invites someone to "fix" the conversion or to feed the values to something expecting radians. I'll rename them `xDeg` and `zDeg`. Dropping the suffix would also work, but a unit in the name is more useful here, because raw radians and converted degrees sit side by side in the same method.

The compass script has the same copy of this logic with the same misleading names. I'll rename there too so the two stay consistent. Nothing else should change: the extra `+90` on x, the negation of z and the `Debug.Log(xrot1)` all stay as they are. This is a pure rename, so there is no new behaviour to test. The only check is that both scripts compile and the object and compass rotate exactly as before.